The app stops working when the server cannot be reached. It should keep showing the boards and tasks it last saw. It should also keep the changes made while offline and send them in order once the server answers again. The app test harness has to support this, with offline state kept in memory and isolated between tests.

Right now AppTestPlatform.Reset keeps settings in memory through AppPlatform.ReadSettings and WriteSettings, and keeps tokens in the TokenStores dictionary. It says nothing about the new offline hooks. Without that, tests would probably reach whatever default storage AppPlatform uses for the cache, and one test's kept copies and outbox could carry into the next. I want the offline JSON to follow the same pattern as Settings: a static string, null at each reset, read and written through AppPlatform.ReadOffline and WriteOffline.

The files queued for later upload still need a place on disk, so I point OfflineFiles.Directory at a fixed folder under the temp path. The same folder is reused across runs, and clearing it still needs a look. AppPlatform.CreateHttpHandler goes back to null on each reset. That way a test that swaps in a failing handler (the OfflineTests link that can go down) does not affect later tests. The tests should show that cached data appears while the link is down and that queued changes reach the server in order once it answers again.